The demo-mode check that decides whether the selected program on each hearing instrument is a streamer compares the program category's raw integer against the literal 201. This is hard to read, and it breaks silently if the enum is renumbered. The check should compare against the named streamer category instead, with the same results.

Today, DemoModeHIConnectedHasStreamerDeviceLeft and DemoModeHIConnectedHasStreamerDeviceRight return true only when that side's demo mode is connected and the selected program's Category, cast to int, equals 201. The magic number is the problem. Nothing ties 201 to the streamer category except the enum's current value, and the doc comment even warns that the check depends on the underlying value rather than the name. Pulling 201 into a named constant would still keep that coupling. Comparing the enum directly against its streamer member removes the coupling. The battery checks elsewhere are being moved off integer casts in the same way.

Before switching, I need to confirm that the streamer member of ProgramCategory really has the value 201, so that behaviour stays the same. The && short-circuit on DemoModeHIConnectedLeft and DemoModeHIConnectedRight stays, so a disconnected side still never calls GetSelectedProgram. The doc comment above these properties still describes a numeric comparison and probably needs rewording. A test should pin three cases for each side: a streamer program gives true, any other category gives false, and demo mode not connected gives false.